The BackupApp form refers to controls and helpers under names that are not on the form. UnlockSourceButton, DestinationFileBrowser, chkReDo, tabBackup, SoundForm and DatabaseForm are used alongside controls that do exist, and several event handlers are never attached to any event. As a result the form does not build cleanly, and its focus and selection-reset logic never runs. The form should use one consistent set of names for the Target 1 label, the second-target button, the log button, the details panel, the tone helper and the database search form, and its handlers should be wired to real events.

Today the form's initialisation and selection code treat UnlockSourceButton.Text as the Target 1 slot. They set it to "NIL" and compare it with SourceLabel.Text and SizeLabel.Text to stop one drive from filling two slots. The cell-click handler in the sibling partial class writes the chosen Target 1 drive into Target1TargetCutomized instead, and the open-folder handler for that slot reads GlobalRecordingTargetDirectory. The duplicate checks in this file therefore look at a different control from the one the selection code fills, and the reset-to-"NIL" paths clear the wrong control. The underlying cause is that names have drifted: each partial class uses its own name for the same UI element.

I am standardising on the names that the designer side declares and that the other partials are switching to. That means BackupTarget1Label for the Target 1 slot, Target2Button in place of DestinationFileBrowser, ViewLogButton in place of chkReDo, and DetailsPanel in place of tabBackup. Every early-exit path in the drive validation hides chkReDo today, so all of those hide ViewLogButton after the change. I am also swapping SoundForm.LaLa for CustomThreadServices1.PlayTone with the same frequencies, 400 in the exit paths and 1000 in AttentionBlinker. In the close path, DatabaseForm becomes DatabaseSearchForm, which still has its DBRowIndex reset to 0 and its ReloadButton clicked before Close(). Renaming in this direction is better than adding the old names back to the form, because it fixes the mismatch in one place and does not keep two controls that are meant to be one.

FocusGridIfHidden and OnSelectionChanged are declared with no Handles clause, so neither one ever runs. I am attaching FocusGridIfHidden to MyBase.Activated, which puts focus back on DriveGrid whenever the form is activated and DetailsPanel is hidden. I am hooking OnSelectionChanged to ViewLogButton.Click. That handler moves focus to RefreshButton. If ScanButton, Target2Button or ExitButton is visible, it hides them, resets BackupTarget1Label and SizeLabel to "NIL", and hides ResultPanel. This fits the sibling partials, which are gaining Handles clauses of their own for ScanButton, StopButton, CloseButton, SourceLabel, BackupTarget1Label, SizeLabel and MouseDown.

The "not selected" sentinel needs care. This file uses the literal "NIL", and the sibling code is moving from "None Selected." to "NIL" in its checks. However, SourceCellClick resets BackupTarget1Label to StringDecoder.DecodeString(975635663), and the comment there says it is the value that other checks treat as "not selected". Whether that decoded value really equals "NIL" still needs a look. If it does not, the check on BackupTarget1Label.Text = "NIL" would miss a cleared slot. The same question applies to the comparisons of SizeLabel.Text against BackupTarget1Label.Text.

Other pieces move along with this. WindowMessageSender.chgChampThread is the call this file already uses, and the cell-click partial is switching to it, so the True/False bracketing matches everywhere. The database path is moving onto the form as Me.DBfilenamepath. WorkingOnItLabel is now declared, and SourceCellClick needs it. I should also check that Target2Button, ViewLogButton, DetailsPanel and CustomThreadServices1 are all created in InitializeComponent.

A test should pin down the following. After construction, SourceLabel, BackupTarget1Label and SizeLabel all read "NIL". Choosing a source that matches BackupTarget1Label or SizeLabel triggers the notice and hides ViewLogButton. When the target-selection handler finds that BackupTarget1Label equals the source, that label goes back to "NIL". Activating the form with DetailsPanel hidden gives DriveGrid the focus. Finally, the project must build without references to the removed names.